Three view commands misbehave. Deleting a saved UCS with UCS, NA, D reports success but the named UCS is still there. VPOINT treats "R" as an invalid vector instead of the Rotate option. A typed VPOINT direction gets shifted by the current UCS origin. Fix these and cover them with tests.

UCS Delete only removes variables whose key starts with "UCS.". The saved frames probably live under "UCS:<name>", which is what CadUcs.Named reads, though I should confirm where Save writes. So nothing ever matches. I'll switch the prefix to "UCS:"; Substring(4) still fits because the prefix stays four characters. VPOINT picks Rotate only on an exact case-insensitive "Rotate", so "R" falls through to TryPoint, fails, and nothing happens. I'll accept any non-empty prefix of "Rotate", with the length guard so an empty reply doesn't count. The vector goes through TryPoint as a point, so the UCS origin offsets it. Prefixing "*" probably forces world coordinates, which keeps a direction from being translated.

For tests, I'll collect UiAction strings through a small helper. Deleting U1 must leave Named empty. VPOINT R 45 30 must raise one action starting "VIEW3D VPOINT 0.61". After moving the UCS origin to 10,20,0, VPOINT 1,-1,1 must still emit exactly "VIEW3D VPOINT 1,-1,1".